The LAN server tests cover refused reads of projects that are not shared, but nothing checks the normal case: a paired device copying a whole granted project. Add coverage that the copy lands on disk with the correct contents and that the manifest returned by the transfer lists every file, so regressions in project sharing get caught.

The existing tests in SecureLanServerTests prove that a session refuses a read outside the shared set and raises SecureLanRemoteException with "project_not_shared". They do not exercise a successful full-project copy. I plan to build a "board" project with two files, one of them nested under "minutes", then pair the guest through QuickConnectAsync with the beacon and code. After that I save a DeviceAccessGrant that turns on DataAccess and includes only "board". Then I connect and call TransferProjectAsync into a fresh folder under _root.

The test should assert that the returned manifest lists exactly two files and that budget.csv lands under "source" with its newline-separated content intact when read back as text. Using CSV text with embedded newlines should catch line-ending or truncation problems. The grant is saved after pairing and before connecting, which probably matches how a real owner approves access. No production code needs to change if the transfer already works.